Initializing a shipment-related entity fails with a null reference when it has no parent order, for example a record that is not yet attached to an order. It should initialize cleanly without one, leave the parent-order fields on ShipmentInformation unset, and still set up PO numbers and cumulative fields.

After InitializeObjects runs when needed, the initialization method copies OrderId, PoNumber1, PoNumber2 and CustomerNumber from ParentOrder onto ShipmentInformation. It never checks ParentOrder, so an entity without a parent order throws before InitializePONumbers and GetCummulativeFields get to run. I am wrapping only those four assignments in a null check on ParentOrder. I am not returning early, because the PO number and cumulative-field setup should still happen for an orphaned entity. I am also not creating a placeholder parent, which would fill ShipmentInformation with empty values that look like real ones.

With no parent, the Parent* fields stay at whatever ShipmentInformation already holds. I still need to check whether InitializePONumbers or GetCummulativeFields read ParentOrder themselves and need the same guard. Tests should cover initializing with a null ParentOrder, which must not throw and must leave those fields unset, and initializing with a parent, where all four values must still be copied.